When a bill of materials is saved over an existing one, the warning about changed detail lines should cover more than a change in how many lines there are. If a component is swapped out for another and the bill keeps the same number of lines, the user should still be warned, and the warning should name the component that is dropping out, so a component is not lost quietly. This case needs a regression test so it stays covered.

The existing tests in this class save bills through `_api` and check the stored revision and detail lines. Nothing here covers what `Validate` reports when a stored bill is replaced by one that has the same number of lines but a different component. A check that only compares line counts would miss that case, because the count does not change. I still need to look at how the validation builds the `DetailCountWarning` message to see whether it compares components or only counts. Either way, a test should pin the behaviour down.

I'll add a test with a small local function that builds a `BOMBaseDTO` for WIDGET with two lines. The first line is always GADGET. The second line's component, its `EnumLineType` and the batch's `IgnoreAllWarnings` flag are parameters. The test first saves GADGET plus PAINT (type SM) with warnings ignored and asserts that `ErrorList` is empty. It then validates a bill where PAINT is replaced by a second GADGET line of type ST, this time without ignoring warnings. Using the same builder for both bills means the only differences are the swapped line and the warnings flag. Giving the replacement a different line type makes it a real substitution and not just a duplicate.

The assertion checks for an entry whose `MessageId` is `DetailCountWarning` and whose parameters, joined together, contain PAINT. A null `Parameters` is treated as empty so the check fails cleanly instead of throwing. `EnumLineType` lives in `Prilelia.IxleVo.Finance.Types`, so the test file needs that using directive.